Exporting a document's text for processing fails in two ways. On machines whose date format uses slashes, the timestamp that goes into the temporary file name yields a path Windows cannot create, so the temp files are never written. Separately, documents that do support text export are rejected with the "Only documents can be used supporting text export" error, because the export asks for a format that does not exist. Both code paths that build these temp files should work on any regional date setting, and text-exportable documents should be accepted. The leading-NUL binary check should also behave the same under every culture.

Two code paths build temporary file names from `DateTime.Now.ToString()`. One builds a cached content file plus a translated file base, the other a cleaned and a cached content file. Each strips only colons from the timestamp. The default `ToString()` follows the current culture, and many cultures put slashes in the date part. A slash in the name turns into a directory separator, so the file is placed in a subdirectory under `APP_TEMP_DIR` that does not exist, or the timestamp gets split oddly. I will also strip "/" at both call sites and update the comment to say so. A fixed format string would be cleaner, but other cultures could still bring in other characters. Keeping the same `Replace` approach is the smallest change, and the names stay readable and unique enough.

The first path calls `GetDocumentContent` with "plain/text". That is the wrong way round: the real MIME type is "text/plain". The export lookup probably never matches it, so the method returns false and every document hits the "Only documents can be used..." error before any password prompt. The fix is to pass "text/plain". I should check whether the second path, or `GetDocumentContent` itself, relies on the same literal, and make them match.

Both reading loops stop when the accumulated text starts with "\0". The one-argument `StartsWith` overload compares using the current culture, and culture comparisons may ignore or treat NUL in odd ways. The check could then wrongly match or miss, depending on the locale. Passing `StringComparison.Ordinal` makes it a plain character check. Tests should cover these cases:
- with a culture such as en-US, the generated paths contain neither ":" nor "/";
- a text-exportable document gets past the export check;
- a buffer that begins with NUL ends the read under a non-invariant culture;
- normal text is not cut off.